The "生成接线盒" (generate junction box) menu action builds its junction-box row from the same selected rows that the other generate action uses, so the box summarises the wrong equipment. It should build the row from the rows that are not selected, so each action produces distinct, correct data.

The junction-box menu handler calls ExtendData(false). In the false branch, ExtendData inserts a row at lastrow, sets the eqnamecol cell to "接线盒", and then loops over rowmessages. That is the collection built from the selected rows, so the junction-box row ends up holding the same values the true branch works from. Probably ExtendData already fills a separate collection, rowothermessages, for the rows outside the selection. I still need to check how that collection is keyed and filled, and confirm it matches the value-list shape the loop expects.

The fix is to make the false branch loop over rowothermessages and to update the handler's comment to say the row comes from the rows not selected. I want to keep the existing skip for null or empty lists. A test should pin down two things: with some rows selected, the "接线盒" row reflects only the unselected rows, and the true path behaves as before.